If a RibbonTrailObject is made visible in the same frame it is added, before its Start runs, it fails. Even where that works, the trail it builds begins at the world origin and streaks back to the head. The trail should instead start cleanly at the head object's position.

Right now Start creates the ribbon trail through vertextPool.AddRibbonTrail with Vector3.zero as the starting point. Later, when the trail is made visible, the code calls ribbonTrail.Reset(headObj.position) whenever headObj is set. If visibility is switched on right after the component is added, that reset runs before Start. At that point ribbonTrail is still null, so the call fails. After that, Start builds the trail at the origin, and its first frame stretches from zero to the head.

The fix has two parts. The reset becomes conditional on ribbonTrail existing, so nothing is reset before the trail has been created. Start then seeds the trail at headObj.position whenever headObj is assigned, and keeps Vector3.zero only when it is not. This is simpler than queueing a deferred reset, and Start already has everything it needs. The test should add a trail and give it a head. It should then call SetVisible(true) in the same frame, step one frame, and check that every mesh vertex sits at the head's z.